When the common config group is reloaded from a different set of files, for example after pointing the loader at another config path, the mask-word configuration does not end up cleanly replaced. Words from the earlier load linger in the lookup data, and the reload may fail outright. A reload should leave exactly the words from the newly loaded file. Anything else gives inconsistent filtering, or a broken reload, whenever configs are swapped at runtime.

`MaskWordConfig.ReadConfig` clears `allMaskWord` before parsing, but it never clears `allMaskWordDic`. The first load is fine. A second load keeps every entry from the first in the dictionary. If words are added to it with `Add`, a word that appears in both files, like "badword", probably throws a duplicate-key error partway through the reload. Even without a throw, the dictionary and the list disagree about which words are active. The fix is to clear `allMaskWordDic` right next to the existing clear of `allMaskWord`. Each read then starts from empty state. I prefer this to guarding individual inserts or rebuilding the dictionary somewhere else, because it keeps the reset in the one place that already resets the list. I still want to check whether any other per-load state in that class needs the same treatment.

The test should go through the real path, not call `ReadConfig` directly. It boots normally, then writes a small zipped `maskconfig.bundle` under the asset bundle directory. That bundle holds a `maskWord.txt` containing "badword&fresh". The test sets `CLoaderHelper.ConfigPath` to "MaskConfig" and calls `LoadAbConfig`. A `finally` block restores "Config" and deletes the bundle so other tests are unaffected. Finally it asserts that `allMaskWord` is exactly "badword" and "fresh". That pins down both that the reload completes and that it replaces the old words rather than adding to them.